Several methods in the SdeBridge code copy a value into a throwaway local, such as num1, flag1 or a same-named copy of a property, and then return that local. The extra copies make simple code harder to read. They should go, with behaviour left exactly as it is.

Two methods set num to 0 or 1 and then copy it into num1 only to return num1 != 0. Another method sets found, copies it into flag1 and returns flag1. A property getter reads InflectionVisibility into a local of almost the same name and returns that local. None of these copies changes anything. I return num != 0, found, and InflectionVisibility directly. The MarshalAs U1 attributes on the return values stay as they are, so the marshalled bool is unchanged. The getter still reads InflectionVisibility once. Whether that name points back at the same property, which would make the getter recurse, is unclear and worth a separate look. It is not a reason to keep the copy.

The sibling edit-session code has the same kind of pointer copies before the release calls, so I clean those up in the same pass. There the null checks and the release calls with 1U stay exactly as they are. A test should confirm that each bool method returns the same result for both found and not-found inputs, and that the max out-parameter is still written only when found is set.